Several pages in the app use cryptic local and parameter names: `sc`, `l2` and `l3` in the search results page, `shp` in the search page, `ord` and `or` in the orders list, and `guidapnded` in the image upload. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour, query strings, UI text or upload content.

In the SearchResults constructor the criteria list arrives as `sc` and is stored into `searchCriteria`. The display code then builds one label per criterion as `l2` and a final "Sorted by" label as `l3`, each with font size 16, and adds them to SearchCriteriaDisplay. None of these names tells a reader what it holds. I'll rename the parameter to `search_criteria`, which matches the snake_case style of `search_vals`, `sort_column` and `sort_order` next to it. The per-criterion label becomes `criterionLabel` and the sort label becomes `sortLabel`. Callers pass the constructor's arguments by position, so the parameter rename shouldn't break them. Still, I'll grep for any named-argument call using `sc:`, because that would need updating.

The same cleanup goes across the related pages. In the search page `shp` becomes `searchVals`. In the orders list `ord`/`or` become `orders`/`order`, which also gets rid of a loop variable named after a C# contextual keyword. In the image upload `guidapnded` becomes `fileName`. All of this is rename-only. Label text, query-string building, URL encoding, favourite matching and upload file naming must stay exactly as they are, so a build plus a quick check that the search criteria labels and sort line render the same is enough.